The default fill and border in PdfMarkup still follow the old markup kinds rather than the current MarkupKind set, which has Signature, the form field kinds FormText through FormList, and the outline kinds Frame and Arrow. Signatures and form fields should default to an opaque white fill, and frames and arrows should default to a 2-point border, so they render correctly without explicit settings.

Right now FillArgb uses Fill when it is set. Otherwise Highlight gets 0x55FFD600, every kind from MarkupKind.TextField through MarkupKind.Signature gets 0xFFFFFFFF, and all other kinds get 0, an alpha of zero, so no visible fill. StrokePoints uses BorderWidth when it is set, otherwise 2 for Rectangle or Ellipse and 0 for everything else. The kinds the app works with are now Signature, the form designer kinds (FormText, FormCheck, FormRadio, FormCombo, FormList, which is the set PdfFormDesigner.IsField checks) and the outline kinds Frame and Arrow. The old names probably no longer describe that set, so the defaults are aimed at the wrong kinds.

For the fill I keep the ordered range, now running from Signature to FormList, so the existing style stays. It still depends on enum order, though, and I need to confirm that Signature is directly followed by the five form kinds and that no other kind sits between them. I'll update the doc comment to state that dependency. The other option is to test Signature together with IsField, which removes the dependency on enum order. I'd reach for that if the enum order turns out to be fragile. The border rule becomes Frame or Arrow, and its comment should say so. Explicit Fill and BorderWidth still take priority. Tests should check that Signature and each form kind default to opaque white, that Highlight keeps its yellow, that Frame and Arrow default to 2 points while other kinds get 0, and that explicit values override the defaults.